In the equipment window there is no way to take an aim off a piece of equipment once one is assigned. Assigning with no aim selected only reloads the list. Users need to be able to clear the aim so the equipment is left with no aim, while its control strip stays in place.

Today the assign handler in EquipmentViewData reads the selected equipment's Id. If SelectedAimData is set, it passes that aim's Id to IData.AssignEquipmentAimId. Otherwise it writes nothing and only reloads. So an equipment's aim can be changed but never removed. I am adding a ClearAim option to the view data. When it is set, the handler sends Guid.Empty, and that branch runs ahead of the SelectedAimData check, so a selected aim cannot override the clear. This reuses the existing data call instead of adding a new one.

AssignEquipmentAimId must change to match. It currently refuses any aim id it cannot find. It should accept Guid.Empty and store a null AimsSourceId. It must also keep the equipment's existing ControlStripId instead of taking one from a missing aim. A test should build a lab with equipment and an aim, run AssignCommand with ClearAim on, and check that AimId becomes null while the control strip is still the paper strip.